The King of the Spot label (SpeedFishingKotSController/lblKots) shows raw localization keys such as "kots_challenge_running 9:5" and "kots_challenge_won" instead of readable text. Players should see a sentence naming the leading or winning club, for example "Pike Masters leads the challenge".

Today the social tests assert that lblKots reads the bare keys "kots_challenge_running" followed by the time, and "kots_challenge_won". That means the label is filled with untranslated key strings. Probably the lookup is missing or falls through to the key. Either way, players never learn which club holds or took the spot, even though FlagPole already knows currentKingClubId and its UI shows "Pike Masters". The production fix belongs in the controller or in the localization data, and I still need to check which one is at fault. The tests should then describe the real text a player reads.

The running-challenge assertion stays a StartsWith on "Pike Masters leads the challenge 9:5", because the timer keeps ticking. The won case stays an exact match on "Pike Masters won the challenge", checked after the clock is moved past the hour. The existing checks on the reward popup, the wallet and Scene.Errors stay as they are. Putting the club name into the expected strings makes sure the text names the club, though with only "Pike Masters" in these tests it cannot rule out one fixed string simply being swapped for another.